When one of the stream's outputs starts on its own, the stream output view model never reports itself as started. The started state does not pass up from the individual outputs through the stream output to the view model. The UI should reflect an output starting, and a test should guard this.

Today the IsStarted setter on StreamOutput only writes the field. Its own doc comment says it does not raise IsStartedChanged. So even if StreamOutput's state updates, anything listening, such as StreamOutputVM, never hears about it. I make the setter raise IsStartedChanged, and only when the value actually changes, so repeated assignments don't spam listeners. StreamOutput also needs a constructor that takes the outputs and inputs and subscribes Item_IsStartedChanged on each output. StreamOutputVM needs a constructor that subscribes to the stream output's IsStartedChanged and SelectedOutputChanged. Without those subscriptions the chain is broken at each link. I still need to check that Item_IsStartedChanged really sets IsStarted.

For the test I add a small fake IStreamOutput. Its StartAsync sets IsStarted and raises IsStartedChanged, and StopAsync does nothing. I build a StreamOutput from that single item with no inputs and wrap it in a StreamOutputVM. Then I start the item directly, not through the view model, and assert vm.IsStarted is true. That pins down the full propagation path from one output to the view model.